The game tests check implementation details instead of behaviour. One test reads a private `fire` field on `Letter` by reflection. Two others ask the Chartboost SDK directly whether an interstitial is cached. Renaming a field or swapping the ad SDK breaks these tests even when the game still works. The ad cache also survives a scene load, so ad assertions depend on which test ran first. Tests should assert only what a player or the log can see. The launch-URL test should also cover restarting a loaded challenge from the menus and check that the round actually runs.

Today the letter-firing test starts a round, runs two frames and reads `Letter.fire` through `BindingFlags.NonPublic`. It asserts the upper "A" starts not firing and the lower "B" starts firing. It then spawns a bullet on the lower letter and expects the flag to flip. That ties the test to a field name and to how the flag is toggled. What matters is that a letter whose top is covered by another letter never shoots, and the uncovered one does. I'll watch the scene instead. Each frame I collect newly seen `Bullet` objects tagged `bullet_letter`. A bullet first seen above the lower letter's y counts as the upper letter's shot, anything else as the lower's. A `HashSet` makes sure each bullet is counted once, at first sighting, close to where it spawned.

The observation window has to outlast the longest fire interval, 7 seconds, or a zero count for the upper letter proves nothing. I run 480 frames, which should comfortably exceed that at the engine's step, though the step is worth a check. Two things would cut the round short before then. The player could be hit, so I move the game object aside to (-6, -4.5, 0). An obstacle could end the round, so I destroy the "obstacles" object. The assertions are that the upper count is zero and the lower count is non-zero.

The ad tests call `Chartboost.hasInterstitial(CBLocation.HomeScreen)`, which couples them to the SDK. The cache also lives beyond a scene, so after one test has cached an ad, the next `Play.Load()` may find one already there. That hides whether startup really caches. I'll add a helper that loads, calls `ShowAd` until its output contains "*** CACHE INTERSTITIAL", calls it once more to consume that ad, then loads fresh. From that known empty state, the startup test asserts that a single `ShowAd` prints "*** SHOW INTERSTITIAL", which proves startup cached one. The `ShowAd` test becomes a sequence: show, then cache, then show again. If `ShowAd` never logs a cache line, the helper loop would spin forever. That would be a real failure anyway.

The separate `Kill_EndsTheRoundOnlyAtChallengeCount` test duplicates the win-flow test's setup. That test currently calls `Play.KillAll`. I'll fold the check in there as two `game.Kill()` calls: `panel_win` is hidden after the first and shown after the second. For "HI" that is probably the challenge count. The existing `challenge_seconds` assertion then follows unchanged.

The launch-URL test only covers starting the challenge straight from launch. I want the restart path too. The sequence is `ButtonRestart`, a few frames, `ButtonNewGame`, then reopening `panel_challenge`. At that point there should be no letters and `challenge_received` should still be 0, which means the loaded challenge is kept but not yet started.

After `ButtonChallengeStart` and 30 frames, I expect 8 letters again and `challenge_received` at 1. `panel_challenge`, `panel_new` and `panel_menu` should all be hidden, and `Time.timeScale` should be 1. The timer should read "you 0.5 sec", which pins that the clock is running from a fresh start. With the reflection and SDK usages gone, the `System.Reflection` and `ChartboostSDK` imports go. `System.Collections.Generic` comes in for the set.